Several gameplay and UI scripts have redundant code. It calls `.transform` on values that are already Transforms, casts to float twice in a single division, and has a stray double semicolon. It compiles and runs, but it clutters the scripts and hides intent. The wanted outcome is the same behaviour with those redundancies removed.

In RunController the progress update casts both `curFinishNum` and `totalFinishNum` to float. Casting one operand is enough to make the division floating-point, so dropping the second cast keeps 3 of 6 at 0.5, as the comment says, and keeps `fillAmount` unchanged. In FoodController, `handUITip` is used with `.transform.DOLocalMove` while `.gameObject` is also read from it. That suggests it is a Component, probably already a Transform. I need to confirm its declared type, because calling DOLocalMove directly only compiles if it is a Transform.

The same pattern shows up in DanceController and the Level2 scripts. There, `transform.Find(...)` already returns a Transform, so the trailing `.transform` is a no-op. Other files likely have the same cleanup pending. This change must not alter behaviour at all: tween targets, durations, loop counts and callbacks stay identical. A check should confirm the bar fill fraction and the hint loop still behave as before, and that everything compiles.